When the player opens the Ipic screen from the home screen, the loading overlay that covers scene changes is never released. The screen stays covered, and the wait eventually times out and sends the player back to Title. The Ipic screen's Back button also does nothing useful. It should return to the previous scene, or to Menu when there is no previous scene. The screen must become usable once it is ready. The class also keeps per-photo favourite, like and present state that nothing ever reads, and that dead state should go.

At the moment IpicScene only finds the connect components in Awake. Nothing in it signals that the scene is ready. The fade system holds a scene-change wait flag while a new scene loads, and something on the new screen has to clear it. Ipic never does, so the overlay stays up until it times out back to Title. The Back button under UICamera/RightAnchor/Ipic_Right/B_Back has no handler either. Story select has exactly the same gap, so I'm giving both screens the same fix.

I'll add a Start that calls FadeInOut.SceneChangeWaitFlagSetting(false). I'm using Start rather than Awake so that this runs after the scene's objects have woken. In the same place I'll hook B_Back's tk2dUIItem OnClick. The handler sets the wait flag back to true and then calls LoadSceneFade with g_prevSceneName. If that name is an empty string it falls back to "Menu", using the same 0.5s white fade. I'm wiring this in code rather than in the scene because it matches how the other screen gets its Back handler.

SetFavoriteData, SetGoodData and SetPresentData each write into a Dictionary that nothing in this class reads. The per-photo state belongs to the photo list, and no reply from that list ever arrives to use it. So I'll drop the three dictionaries and the System.Collections.Generic using. I'll keep the methods as empty public entry points, because connect code probably still calls them and that needs a check. I'll add a comment saying why they are empty, and update the class summary.

The test should boot Home, tap m_popButton[3], and wait for the Ipic scene. Then it should run until FadeInOut.Fading is false, within a bounded number of frames. The same test should cover B_MenuStory into StorySelect, so both screens are pinned to release the overlay and not time out.